The dashboard's camera now takes the courier's profile picture and stores it on the server. The test for this skips the camera and calls the view model's store method with hand-built base64 data. It should go through the same photo flow a courier uses, so the camera path is covered.

Right now the test pushes the profile picture in with "call StoreProfilePic" plus a base64 copy of the Jpeg bytes. It then checks that app.State.CourierImages["courier1"] and dashboard.LoadProfilePic() both give back the same bytes. That checks the view model, but not the camera path. On Android, DashboardView now puts a PhotoCaptureFragment on the screen, and its PhotoTaken event turns the raw bytes into base64 before calling StoreProfilePic. The test should feed raw bytes and leave the encoding to the app.

So I will write Jpeg to a file, me.jpg, in app.DataFolder, and run "photo" with that path, which is what a taken picture looks like. I also need System.IO for Path and File. The harness probably needs a "photo" command that reads the file and raises the capture the way the fragment does; I still have to check that it exists. The checks stay the same: the stored image and LoadProfilePic must both equal Jpeg byte for byte, so the base64 round trip is covered.